Several problems in the video export service need fixing together. When a job succeeds, an exception thrown while writing post-export files (the AVI, the panamorph info, the player and other extras) escapes the status handler, and the job is neither marked failed nor cleanly finished. For ja-JP, ko-KR, zh-CN and ru-RU, disc exports write the investigation report straight to Destination and skip the staging folder. Investigation video times ignore the site they belong to. And cancelling a pending export never takes it out of the queue. Exports should fail cleanly, write every file to the right place, show correct times, and be cancellable.

In the Succeeded branch of ExportManager_ExportJobStatus, the handler sets ExportHelper.Folder and then calls CreateStandardAvi, AddPanamorphInfoToFile, and the disc and non-disc steps that copy the player, codec and HTML validation tool. Nothing guards these calls. If any of them throws, the exception leaves the handler before the later code runs, and that later code is what forgets the job and dequeues the next pending export. The probable result is a stuck queue and an export that still reports success. I want to wrap the whole post-processing block in a try, log the exception at TraceLevel.Error, and assign it to exportFailed. That variable already exists in this method, so the existing failure path can report the job as failed. The forget-and-dequeue code after the block has to stay outside the try so it runs either way. I still need to check how exportFailed is read further down, to be sure a value set this late is actually acted on. I prefer one catch around the whole block over a guard on each call: any step failing means the export is bad, and partial retries would only hide the problem.

The investigation report writer has two branches. For the four cultures that need UTF-16, the code builds the XmlTextWriter on exportInvestigationInfo.Destination plus the file name every time. The comment above the branch even says that disc exports write there too. Disc exports stage their files in TempDestination, so this report probably never makes it onto the disc. I'll compute docName once, using TempDestination when IsCDorDVD is true and Destination otherwise, then open the writer on docName. The returned path and the written path then come from the same expression, and I'll reword the comment to match.

WriteInvestigationVideo accepts a siteId but converts the start and end times with ReviewSite.SiteID. Its doc comment says outright that the argument has no effect. For an investigation that spans sites, that shows the wrong camera-local times. The fix is to pass siteId to both ToLocalTime calls and correct the comment. I should look at the callers to confirm they pass a valid site ID. If some caller passes null or an empty value, the behaviour would change for it.

RemoveJobFromPendingJobs checks Contains, then sets success by calling Contains a second time. So it logs true and leaves the task in m_PendingExports, and the "next export" it then tries to start may be the very task that was cancelled. Replacing the second Contains with Remove fixes this. The result of Remove still goes into the existing log line, and the doc comment should say the task is removed, not just checked.

For edge cases: a disc export in a UTF-16 culture needs TempDestination to be set when the report is written, so I should check that staging has happened by that point. And an exception thrown inside the new catch region must not stop the job from being forgotten.

Tests should cover the following. A failing CreateStandardAvi marks the job failed and the next pending export still starts. A ja-JP disc export writes the report under TempDestination, and a non-disc one writes it under Destination. Video times follow the siteId that is passed in. After RemoveJobFromPendingJobs, the task is no longer in the pending queue.